A table data, or any other composite ValiFrame object, cannot be saved to a file and read back whole. The file holds only the top object, so its properties, children and list items are lost on reload. Loading from a data table also breaks. Nested objects often share names such as "Label", but column names must be unique, so a table cannot be built this way. A list that has no item factory also fails to load from a data table. Saving to a file or to a data table and loading it again should give back the same object.

At the moment, SaveTo writes the unique runtime ID, the name and whatever the object's own ToBinary produces, and nothing more. The reading side asks for more than that. VFObjectList.FromBinaryReader reads an item count and then a type code before each item, and the property owner's reader probably reads its parts back in order. Since SaveTo never writes any of this, a saved table data cannot be read back. The fix is to make writing mirror reading. I'll move the ID, name and ToBinary sequence out of SaveTo into a virtual ToBinaryWriter that SaveTo calls. The property owner overrides it to write each part after itself, in the same order that Parts() yields them. The list overrides it to write its count and then, for each item, a type code followed by the item.

The list needs a type code for each item, but the registry only maps codes to type names. I'll add a reverse lookup that matches the type's FullName under the same lock and returns 0 when the type isn't registered. Null items are filtered out before the count is written, so the count always matches the number of items that follow. When a code is 0 or unknown, CreateSubscribedType gives nothing back, so reading falls back to the list's first allowed type. That same fallback covers loading from a data table when CreateItem is not set. Today that path simply gets null and fails. I'll create the fallback item with Activator using the item's name. VFString has no one-argument constructor, so it gets one that takes a name and starts from an empty text. Any other allowed type will need such a constructor as well, and that still needs checking.

For the data table, ReadColumn takes the object's name from ColumnName. Column names must be unique within a DataTable, yet a graph has several axes that each carry a "Label", and several plots as well. Caption has no such limit, so the name is read from Caption, and list items are created from the caption too. A caller can then give columns any unique names and put the real names in the captions. When no caption is set, DataColumn returns the column name, so tables built the old way still load.

VFReference holds a link that is part of neither its text nor its binary form. If its FromString fails, the owner that holds it probably fails to load, whether from a table or from a file. I'll override FromString to return true and leave the link as it is. I'll also document that reading a reference never changes its link.

Binary writing only helps if every leaf object has a symmetric binary form. Parameters will write their text and read it back through FromString. Colours will use ARGB, scale types a short, and rectangles an invariant "x,y,width,height" text, which also gives them a usable ToString and FromString for the table path. These changes belong in the other value classes, not here.

The tests should save a table data built from a sweep to a temporary file and read it into a fresh VFTableData. They should check that the loaded ID equals the saved one. They should also check the title, each column's label and entries, the Offset parameter, the "Main" columns bunch order, the axis labels and the X end value. Y2 should still be null, and the Amplitude plot should still be there. A second test should build a DataTable with captions carrying the object names, including repeated ones, and load the same table data from it.